The test suite has two facts that drive the exact same fire-ramp run in episode 1: accept proposal 8, then the same gas-and-shift input script, ending in ENDGOOD. One checks the outcome (reward page, mission I1 done). The other checks the ring's control grade and the drift score bands. Running the long scripted drive twice slows the suite and lets the two copies drift apart. I want a single test that covers the run once and keeps every assertion that both tests make today.

Right now `AFireRampTakenAbove160KmhLaunchesTheCarThroughTheRing` starts episode 1 and accepts proposal 8. It asserts that the gameplay type is FIRERAMP, then runs the hold-gas and four-upshift script with its waits. It expects ENDGOOD, waits 6 more, and checks that the page is `HotRodInterface.RewardPage` and that `MissionDone("I1")` holds. `TheFireRingsControlGradeIsScaledToAFractionAndTheDriftScoreFallsBandByBand` repeats the same start, acceptance and input script word for word, plus the same wait 6. It then checks that `RingControlEvaluation` is 5, that `controlEvaluation` on the interface is 1f, and goes on to the drift score bands. The first test's setup is the same as the setup the second already performs.

I'll delete the first fact and move its three extra checks into the second. The FIRERAMP type assertion goes right after `Accept(8)`. The reward page and mission assertions go after the wait 6, before the control grade checks. That keeps the order in which each state is observed the same as in the originals. Putting them after the wait matters, because the reward page only appears once that wait has passed. The ring grade assert reads the cached `g`, so checking the page first does not change what it sees.

I'll also rename the merged test to describe everything it now pins down: a ramp taken above 160 km/h clears the ring for a full control bar, and the drift score falls band by band. No production code changes, and the shared script stays identical, so the combined test should pass wherever both tests passed before.